Templates built in code with CreateTemplate don't behave like ones laid out in the editor. Elements never learn which cell and page they landed on. For example, a REM data table beside an LSM graph should show the LSM test, but it doesn't in generated templates. Generated templates should match editor-built ones.

Right now CreateTemplate builds each PrintCellVM inline inside page.Cells.Add and moves on to the next element. The element ends up in a cell, but nothing ever tells it so. In the editor, dropping an element calls OnDropped with its cell. Elements probably use that hook to look around their page. The REM table needs it to pick the LSM test when an LSM graph sits beside it, and otherwise fall back to REAR. Without the call, the default template for the LSM module gets the wrong table content.

My fix is to keep the cell in a local variable, add it to the page first, and then call element.OnDropped(cell). That way the element can already see itself on the page. I'd rather use the same hook the editor uses than add special setup inside CreateTemplate. Order matters, though. An element dropped early won't see elements placed after it on the same page. So I still need to check whether the table comes after the graph in the LSM module's element list. A test should get the template from PrintingViewModel.GetTemplate for both the LSM and REM modules and assert the table's TestId in each.